Several local variables in the caldatec processing code have names that say nothing about what they hold, such as elItem for a yes/no check result and e for a row count. Readers misread them easily. Give them descriptive names without changing any behaviour.

In this file the result of SePuedeProcesar(IDRegistro) goes into elItem, a name that suggests an item when the value is a boolean meaning "can this be processed". Inside SePuedeProcesar, the scalar from ExecuteSQL_ScalarConn is called e. That value is the count of completed 6510 rows, and e sits next to the exception variable e1 in the catch block. I am renaming them sePuede and cantidad, which matches the Spanish naming used around them and the sePuede name I am using in the sibling file that has the same call pattern.

This is a rename only. The query text, the == 0 comparison, the == false check and the "ya fue descargado" message all stay exactly as they are. The new names must not shadow anything else in scope, in particular e1 in the catch. The same kind of rename runs across the other files, such as adaptador, candidatos, valores and segundos. No new test is needed. The build has to compile, and the existing behaviour has to hold: a zero count returns true and any other count returns false.